In the GeoMem module, the shape-drawing routines leak GDI+ resources. Each time a geometric figure is painted (circle, triangle, square, pentagon, hexagon, heptagon, rectangle, star), a fill brush is created and never released. In one of the drawing loops, the Graphics object made for each figure's panel is also never released. These are unmanaged handles. When the figures are redrawn many times during a session, handle use keeps growing until the garbage collector happens to run, and that can degrade or break drawing. Every brush and graphics object should be released once its drawing finishes.

Right now each draw method in the "Dibuja figuraspared" region builds a fill brush, shapeBrush, and a black pen. It fills the shape with the brush, outlines it with the pen, and then calls blackPen.Dispose(), but it never disposes shapeBrush. The loop that picks a method by the figure's shape also creates graficasFigura for each figure, passes it to drawStar or one of the others, and drops it without disposing it. Brushes and Graphics wrap native GDI+ handles. Leaving them to finalizers means a screen that repaints often builds up handles between collections. That is the cause, and it is the same in every shape method, not just one.

The smallest fix, and the one that fits the existing style, is to add shapeBrush.Dispose() right after blackPen.Dispose() in each of the eight methods, and to dispose graficasFigura after the switch inside the loop. Wrapping each of these in using blocks or try/finally would be more robust if FillPolygon or DrawPolygon threw. But the methods already release the pen with an explicit Dispose at the end, and mixing the two styles inside the same small methods would be noisy. These calls throw on invalid arguments, which the hard-coded geometry does not produce, so explicit disposal is acceptable here.

There is one ownership question. Disposing graficasFigura after the switch is correct only if the draw methods do not keep the Graphics anywhere. They take it as a parameter, draw, and return, so the caller owns it and should release it. The brush has to be released after both the fill and the outline calls. Putting it next to the pen disposal guarantees that. The same pattern, a brush created and not released in the shape drawers and a per-panel Graphics not disposed in the page loops, also appears in the sibling GeoMem forms, and they need the same treatment so behaviour stays consistent. In one of those forms the draw methods use a shared this._graphics field instead of a parameter. There only the brush should be released, not the shared graphics.

It is hard to unit-test this visually. A useful check is to redraw the figure panels many times and confirm that the process's GDI handle count stays flat rather than climbing. A second check is that every shape still renders with the right fill colour and black outline after disposal, which shows nothing is released too early.